Story event and quest enum members are named inconsistently. Some use OBJMOVE, some FADE_IN_OUT, some DrawCard. Callers need to be able to use consistent spellings (OBJ_MOVE, FADEINOUT, DIALOGEX, SWITCHENV, DRAW_CARD, INIT, Tutorial). Existing names and their numeric values must keep working, so saved data and configs stay valid.

The STORY_EVENT enum mixes styles: OBJMOVE, FADE_IN_OUT, DIALOG_EX, SWITCH_ENV and the PascalCase DrawCard. The quest-state enum has DEACTIVE but nothing named INIT. The quest-type enum has TutorialQuest but nothing named Tutorial. The story event factory, StoryEventCreater, is going to switch on the new spellings. Renaming the existing members outright would break every other reference, and it could also shift values if anything depends on declaration order. So I alias instead. Each new member is assigned to its existing member, so it shares that member's value exactly. Appending the aliases after DrawCard, FAILED and CircleQuest leaves the original members' values unchanged.

The edge case is that C# switch statements reject duplicate case values. No switch can list both OBJMOVE and OBJ_MOVE. StoryEventCreater is switching to the new names, and other switches probably still need a look. Enum.ToString behaves ambiguously with aliases, so name-based serialization should also be checked. A test should pin down that each alias equals its original.